The shell wrapper class has several local variables with meaningless or misleading names. The ChangeErrorMode guards and two caught exceptions are all called `xyz`. A StringBuilder that receives a context-menu verb is called `tt`. The item-ID count in the ItemIdList setter is called `lItemIDInter`. Anyone reading or debugging these spots has to work out from context what each variable holds, which slows down maintenance of code that is already dense COM interop. The names should say what the values are. Behaviour must not change at all; this is readability cleanup only.

In the ItemIdList setter, `lItemIDInter` holds `value.Count`. The code compares it to 0 to detect the desktop root. It then uses `lItemIDInter - 1` twice to split the list into a folder part and a final item. The name suggests some "inter"mediate value, when it is simply the number of entries. Renaming it to `lItemIdCount` keeps the file's `l` prefix for locals and matches how the comments describe the list ("a count of 0", "a list of 3 entries").

The `using (ChangeErrorMode xyz = ...)` blocks occur in the details lookup, the info tip, the enumeration start, the icon extraction and the overlay index. In each one the variable is never read. It exists only so that Dispose restores the error mode. I considered dropping the variable entirely and writing `using (new ChangeErrorMode(...))`. That would remove the naming question, but it changes the form of five statements. A named `errorMode` keeps the intent visible and keeps the edit a pure rename, so I go with that. The scopes stay exactly as they are. This matters because the early `return ""` inside the details block and the `return false` paths in enumeration still have to pass through Dispose.

The two catch clauses also use `xyz`. One catches NotImplementedException around `ShellApi.GetLinkTarget`. The other catches AccessViolationException in the enumeration loop. The neighbouring clause is already named `lObjectException`, so I follow that pattern with `lNotImplementedException` and `lAccessViolationException`. Each variable is used only once, in `Debug.WriteLine`, and those references need to follow the rename. The first passes `.Message` and the second passes the exception itself. That difference stays as it is, because I am not changing what gets logged. The fallback `m_EnumObjects.Next` call after an access violation is also left untouched.

In the context-menu code, `tt` is the 260-character buffer filled by `GetCommandString` with `GCS_VERBW` for `id-1`. It is then turned into `command`, which is handed to `OnBeforeShellCommand`. Calling it `verb` matches the flag it is filled with. The capacity argument and the buffer size both stay 260.

The same kind of cleanup applies in sibling files, so the project reads consistently. One is the interval check in IsInInterval, where `p` becomes `inInterval`. The other is the throwaway out parameter of `PathSelected`, where `inTemp` becomes `bIsSubItemOf`. None of these names cross a public boundary. They are all locals or catch variables, so there is nothing for callers to update. Still, I should search the file for any other `xyz` or `tt` left in spots I haven't reviewed, and make sure no new name shadows a field. `errorMode` could be close to `m_ErrorMode`, but the prefix keeps them distinct, and one block passes `this.m_ErrorMode` explicitly.

There is no new behaviour to test. The check is that everything compiles and existing tests still pass. Tests that already exercise these paths should keep passing unchanged: setting ItemIdList to an empty list should still give the Desktop special folder, and a multi-entry list should still split into folder and item. The verb reported to OnBeforeShellCommand should be identical, and enumeration should keep yielding the same items.